The data-selection UI tests open the sample analysis with their own hand-written sequence: close, extract the archive, load the project, open the front result buffer. That sequence is a second, weaker copy of the main window's open path, which the archive tests already model in a private helper. If the real open path changes, the UI tests can drift from it without anyone noticing. The UI tests should open files exactly the way the archive tests do. The recent-files history test sits among the archive tests even though it only exercises application settings, so it belongs with the other settings tests.

The archive test class has a private instance method, Open, that stands for the main window's open path. It closes whatever data the main object holds using the class's Config, extracts the archive into Config.TmpHPADir, loads the project from the extracted HPM path, and then opens the result buffers. It returns false at the first step that fails, and the tests assert on that result, including the refusal cases for foreign archives and later-format projects. The constructor of DataSelectTests repeats a reduced form of the same steps inline. It calls CloseData, then Extract and LoadHPMData, each checked with an assert, and then opens only the front result buffer without checking the outcome.

The problem is the duplication. There are two descriptions of "open an .hpa" in the test suite. Only the one in the archive tests is kept in step with the application, because the archive tests are the ones that pin its behaviour. I want the UI fixture to use that same helper, so that a change to the open sequence reaches both places at once.

Open cannot be shared as it stands, because it is a private instance method that reads the class's own Config. I could derive DataSelectTests from the archive tests, or pull the helper into a separate shared utility class. Inheritance would bring in every [Fact] from the archive tests and run them again under the UI test class, which is wrong. A new utility class is possible, but the helper's comment ties it to the archive tests, and that is where its behaviour is exercised. So I make it internal static and pass the config in as a parameter, which means the body needs no changes. DataSelectTests already has its own Main and Config, and both test namespaces are in the same assembly, so internal access is enough. Its constructor then reduces to a single assert on the helper's result, called with the first .hpa in Library.SampleDataDir, the same file SampleAnalysis_ShipsAndOpens already opens.

Every existing call in the archive tests has to pass Config explicitly. There are several of them: the round trip, the three refusal cases, the FV-data test and the sample test. One thing is lost. With a single assert, a failure in the UI fixture no longer says which step failed. I accept that, because the archive tests already cover those steps one at a time. The UI fixture probably also ends up opening more than the front buffer now, depending on what the rest of the helper does. The UI tests should still see the same data, but that is worth checking when they run.

While I am changing this class, I also move RecentFiles_LatestFirstOnceEach out of it. That test only builds an AppConfig and exercises its History: ordering with the latest first, de-duplication that ignores case, Remove, Has and Clear. It belongs next to the other AppConfig tests, such as the judgment colour table test. The test moves unchanged.

No new test is needed. What has to hold is that the archive tests still pass unchanged with Config passed through, and that DataSelectTests still builds its fixture from the sample analysis. Together these show that both suites go through the same open path. The refusal cases are the most sensitive part of that path, and they are already covered in the archive tests.